The "Movimentações" menu in the main window is empty, so users have no way to record a purchase from a supplier. For SNGPC control they need to register each incoming purchase: which supplier, the invoice series, number and date, the receipt date, and the products with batch, expiry and quantity. There should be a menu entry under Movimentações that opens a new purchase for entry. That way stock entries can be recorded in the application instead of being left out.

Today the main form's designer creates mnuOperations with its name and the "&Movimentações" text, but it has no drop-down items. The top-level menu appears with nothing under it. The purchase entry screens are being built elsewhere. There is a PurchaseSupplierEditor bound to PurchaseModel, which covers the supplier combo, invoice serial, number and date, and the receipt date. It validates that the receipt date is not earlier than the invoice date. There is also a shared ProductEditor for product, batch, expiry and quantity. What is missing is the entry point that opens them from the main window.

I'll add a ToolStripMenuItem named mnuNewPurchase, captioned "Nova &compra...", and put it in mnuOperations.DropDownItems. It will be declared as a field next to the other menu fields, and its Click will be wired to mnuNewPurchase_Click. I'm keeping this in the designer file, written in the same style as the existing mnuTools and backup items, rather than building the menu at runtime. That way the designer can still open the form. The handler itself has to go in the form's code-behind, and it probably creates a fresh PurchaseModel and opens the editor flow. Without it the project won't compile. The ellipsis in the caption signals that a dialog follows. A check should confirm that the Movimentações menu now shows the item, and that clicking it opens an empty purchase entry.